In the second volume-cluster colour settings class, three colours are exposed under meaningless property names, Color_0, Color_1 and Color_2. Neighbouring properties already say what they are, such as POCSellColor and VANeutralColor. Anyone reading the colour dialog or the tests has to guess which colour is the POC buy colour and which are the value-area buy and sell colours. These three should have descriptive names like their neighbours. Workspaces that users have already saved must still load their colours exactly as before.

OFAVC2ColorPrameter holds three colour groups: POC, cluster and value area, plus VWAP colours. The buy/sell/neutral pattern is named everywhere except three places. The POC buy colour is Color_0, and the value-area buy and sell colours are Color_1 and Color_2. Each has a meaningful backing field (pocBuyColor, vaBuyColor, vaSellColor) and is serialized through XmlElement with typeof(XmlColor). That attribute has no explicit name, so the XML element name is taken from the property name.

That last point limits how I can rename them. Saved workspaces hold these values under Color_0, Color_1 and Color_2. A plain rename would make the serializer look for new element names, and existing workspaces would quietly lose these three colours. So I rename the properties to POCBuyColor, VABuyColor and VASellColor, and give each XmlElement attribute the old name explicitly. The XML stays identical while the code gets readable names. I could also keep the old properties as forwarding aliases, but that keeps the confusing names in the public surface, and explicit element names are already the way the XmlSerializer handles this. The constructor defaults also need to use the new names.

Every caller also has to change. The colour dialog reads these values in ColorSet to fill the button colours and writes them back when OK is pressed. The test helpers build instances with object initializers. Other callers, such as rendering code, probably use these properties too and need to be checked. The test should serialize an instance and assert that the XML still contains the Color_0, Color_1 and Color_2 elements. It should then deserialize that XML and check that all three colours round-trip through the new property names.